In the payment handling of the quick-sale screen, a local variable holding the cashier-entered amount is misspelled as "ovverideTutar". The typo makes the code harder to read and search. Rename it to the correct spelling so the amount-override logic reads cleanly, with no change in behaviour.

In this branch the handler reads the text typed into pnlStokBilgi into a local called ovverideTutar. If it is empty, the amount falls back to pnlGrid.GetBeklenenOdeme(); otherwise it is converted with ToDecimal. Later the same local decides whether the numeric path runs, via IsNumeric. Further down, after OdemeSil, it decides whether the remaining amount is subtracted before OdemeEkle is called. The name is simply misspelled. Anyone grepping for "override" misses it, and it looks careless next to the otherwise consistent Turkish naming.

The variable is local to this else block, so a plain rename to overrideTutar at its declaration and its four later uses covers everything. Nothing outside the method can reference it, and no other file needs touching. A test has little to pin down beyond the build succeeding and payment entry behaving as before. Both cases are worth checking: an empty override that uses the expected payment, and a typed numeric amount.